When a curve is recomputed, each station gets its course toolface in TF, but the station at the start of that course never gets it as its TFA. The plan's set points should offer the DD the toolface a section starts with. In a section that turns, like 45° to 75°, that is not the right value today.

Today the recompute routine walks the stations from StartIndex to EndIndex. For each pair (a, the station before; b, the current one) it computes the course values and stores the course toolface on b as b.TF. It uses QuickSurveyCalculator.CourseTF, or 0 when the dogleg is below 0.0000001. Nothing fills the toolface at the course's start, so TFA stays stale or empty. The set-point logic probably reads the start station's TFA to show the slide's toolface.

The simplest fix is to also store the same value on a as a.TFA, inside the same branch where b.TF is set. I could compute a separate toolface-at-start formula instead, but the course toolface is what the section's start should show, so reusing b.TF keeps the two consistent. Since StartIndex is at least 1, a can be station 0, the tie-in. That station then gets a TFA even though the summary says it is otherwise kept. This looks intended, since a slide starting at the tie-in should also show its toolface. The summary comment should mention the new TFA.

A test should drill on a plan that turns from 45° to 75° and check that the offered slide carries the toolface at its start. The updated test comment puts that at 30°.